The code behind this view is hard to follow because many of its helper calls and one key field have names that say nothing about what they do. Examples are the field that holds the coordinate-file path and the calls that combine paths, check whether a file exists, read text, count tips, and attach or detach event handlers. Anyone changing how per-model coordinate files are loaded has to trace each call to learn what it means. I want these renamed to clear, descriptive names so the load and initialisation logic reads plainly. Behaviour must stay exactly the same.

This view keeps the path to its coordinate JSON in a field called jVKRYWr75l. The constructor sets it by combining the directory of the assembly location with a string from pmSvdsyeDyUkSQdIoyP(1410). It then calls InitializeComponent, passes MethodAction.Instance to an initialisation helper, and attaches a handler named NPpRGOVOnG to the dispatcher's shutdown event. On load the path is rebuilt from SelectedModel so that it ends in "Coord.json", and InitPlateCoords runs. InitPlateCoords checks whether the file exists, reads its text and deserialises it into the position list. Load also sets the labware name label, builds one channel entry per tip from TipsAll, and detaches then reattaches Instance_Error on the signal-changed event. Every step is correct, but each one goes through a helper whose name gives no clue to its purpose, so the logic is hard to read.

The fix is to rename, not to restructure. I give the field a name that describes it, coordFilePath. I rename each wrapper to match what it does: CombinePath, GetDirectoryName, GetAssemblyLocation, ConcatStrings, InitializeAction, AddShutdownStarted, GetDispatcher, GetLabwareName, GetTipCount, RemoveSignalChanged, AddSignalChanged, FileExists and ReadFileText. The shutdown handler becomes Dispatcher_ShutdownStarted, which follows the same pattern as Instance_Error.

One option is to inline the wrappers and call the framework APIs directly. I choose not to. Keeping the wrappers and renaming them leaves every call site's argument order, casts and return handling exactly as they are now, including the (string) casts on the results. That keeps the change purely mechanical and easy to review. Inlining can follow later as a separate step, once the names make each wrapper's role obvious. I also leave the other unclear members alone for now: pmSvdsyeDyUkSQdIoyP, e12RXTCCE3, jfpRfmfIu0, a91RQRmsCr, FXrRo5NhQH and TgsDIu1cP3. Renaming everything at once would widen the change and make a mistake harder to spot. I don't decode or touch the string lookup, and it keeps its indices.

Each rename also has to reach the definitions and every other reference. That includes the helper methods themselves, wherever they are declared, and the handler method body that is currently NPpRGOVOnG. It also includes any further uses of jVKRYWr75l elsewhere in the file, probably the code that saves coordinates back to disk, which I still need to check. The doc comment on InitPlateCoords names the field, so it needs the new name as well. If any of these helpers are called from other files, those call sites need updating too, and the compiler will flag any I miss.

There are few edge cases, but two matter. The detach-then-attach pattern around Instance_Error relies on delegate equality by target and method. Renaming the wrapper methods doesn't affect that, so repeated loads should still leave exactly one subscription. The shutdown handler is wired through a new EventHandler built from the method group, so renaming the method is safe as long as the declaration's signature stays the same. The per-model path still concatenates the lookup string, the model name and "Coord.json", so each model keeps its own file.

Tests should confirm that nothing observable changes. After load, the coordinate path should still sit in the assembly directory, include SelectedModel and end in "Coord.json". A missing file should leave the position list as before and not throw. An existing file should deserialise into the list, and an empty or null result should become an empty list. Loading twice should still trigger Instance_Error only once per signal change. Dispatcher shutdown should still call the renamed handler.